The in-house ads have nowhere to appear. The main menu, the character customization screen and the choose-level screen have no slot for an in-house ad banner, so a house ad cannot be shown to players on those screens and tapping one cannot open it. Each of these three screens needs a banner slot that stays hidden until an ad is shown in it and opens the ad when pressed.

BuildMainMenu currently sets up the play, settings, multiplayer, leaderboard and achievement buttons, the daily bonus checker and its mark, the special offer button and the account popups, and nothing else. The customization GUI object and the ChooseLevel root have no banner slot either. The shared builder file is gaining AddInHouseAdBanner(screen). It creates an InHouseAdBanner child, gives it a BannerAnchors whose animation comes from a hidden "BannerPanel" MenuPanel, adds a UITexture to that panel, and wires a MenuButton click to slot.bannerPressed. So for each screen I only need to call it once, passing that screen's root object. I'd rather call the one helper than build the child, panel, texture and button inline three times, because the wiring should stay the same everywhere.

On the main menu the call goes after AddSpecialOfferButton and before AddAccountPopups. In BuildMainMenu's summary I'll add the banner slot to the list of what the menu has. On customization the call goes on guiObject right after it is created, and on ChooseLevel it goes on root before the controller is added. Order probably doesn't matter much to those controllers, but that still needs a look. A test should check that each of the three built scenes has exactly one InHouseAdBanner child and that its banner panel starts hidden. It should also check that the slot's MenuButton click is bannerPressed.